The metadata grid control's public method for committing grid edits into metadata objects is named SaveMetdata, which is a misspelling of "Metadata". It is called from the control's own event handlers and from the document windows' save paths, and a code comment refers to it by the same wrong name. The typo makes the method hard to find by search, reads badly next to related names like SaveMetadataOnEachChange, and invites new callers to copy the mistake. The method should be called SaveMetadata everywhere, with no change in what it does.

Right now the grid control exposes SaveMetdata(bool isCreateElements). It closes any pending cell editor so edits land in the DataRow, then builds metadata objects from the grid. Inside the control it runs when focus leaves the metadata edit view (the Ticket 308 case), after DeleteSelectedRows, from gridViewRDF_RowUpdated and gridViewHTML_RowUpdated, after the refresh that ends a later editing method, and in a finally block that calls it with true. All of these except the first only fire when SaveMetadataOnEachChange is set; the leave-view call is inside some other condition. The comment after a fill, which says the handler and deletion list are reset so the save reports only this fill's changes, also uses the misspelled name.

The only problem is the spelling. A straight rename is the right fix. Keeping the old name as an obsolete forwarding wrapper would leave the typo on the public surface. Every caller is inside the solution: the document windows' SaveDocument and SaveDocumentAs paths call metadataGrid.SaveMetdata(false). So I can update every call site at once.

What has to change with it: each internal call, the comment, and the external callers in the document windows, including both the plain save and the save-as path that runs before _document.SaveAs. Other files change too, so I still need to search the whole solution for "SaveMetdata", including XAML, designer files, reflection strings and docs, to make sure no reference is left. Reflection or string-based lookups would not break the build, so they need a deliberate search. The arguments stay exactly as they are: false in most places and true in the finally block after element creation.

Behaviour must not change, so a successful build is the main check. A test should pin down that SaveMetadata(false) still commits a pending cell edit and reports it to MetadataUpdateHandler. It should also confirm that, with SaveMetadataOnEachChange on, deleting rows and updating a row still reach the handler, as they did under the old name.